The cat bathing panel (the Hall's InteractiveView) does not work in the test harness. Its hand has nothing for collisions, and there are no cat areas to rub, so dragging a finger over the cat does nothing. The panel should have a hand that follows the finger in screen points and two rub areas on the cat that it can touch, so the bathing interaction can be exercised.

Prefab builders in this setup add the components that the built prefabs lack. There is already one for CatDetailView and a wrapper around HallView. Nothing handles "Prefab/UI/Hall/InteractiveView", so the handArea node gets no HandButton driving it. The hand has no Hand component and no collider, and there are no areas for it to overlap. I add a builder that puts a HandButton on handArea and points its target at the "hand" child, which gets a Hand. The builder creates an "areas" parent under handArea through the existing Node helper. It adds two children, area1 and area2, at positions 150 + 200·i and 600 in overlay-canvas screen points, and registers each in hand.AreaList.

Overlap detection probably relies on 2D trigger callbacks, so both the hand and the areas need trigger BoxCollider2Ds. I write a small TriggerBox helper that adds the collider, sets isTrigger, makes it square and returns the node, so it can be used inline. The hand gets size 40 and the areas 100. The area spacing is 200 points and each box is only 100 wide, so the two areas never overlap each other. A test should drag the hand across both areas and check that each one registers a contact.